The tag control in Cashier.UI.Controls crashes when TagModels is null, or when a measured tag's text no longer matches any model by name. It should tolerate these states: skip unmatched tags when rendering and draw nothing when there are no models, so the cashier UI stays up.

The measuring pass clears `tags` and then iterates `TagModels` directly to build a FormattedText per model. If `TagModels` has not been set yet, that foreach throws. In OnRender, each entry in `tags` is looked up with `TagModels.FirstOrDefault(t => t.Name == tag.Text)`, and the result `expression` is then used for drawing. If no model matches, for example because the list changed after measuring, the code probably dereferences null. Models with duplicate names also resolve to the first match, but I'm not addressing that here.

I'll guard at both points. The measuring loop falls back to `Enumerable.Empty<TagModel>()`, which leaves `tags` empty, and OnRender skips any tag whose lookup returns null. I'm choosing this over throwing or rebuilding `tags` during render, because render should stay cheap and should not fail. Measurement still happens only once. I still need to check whether OnRender itself dereferences `TagModels` when it is null. Tests should cover a null `TagModels` rendering without exceptions, and a stale tag name being skipped while the other tags still draw.